The points-discount document data provider can only look a document up by its Guid value. It cannot take a key given as text, and it cannot list every document in the live table. Callers working with string keys, or needing the full set, have no way to get these documents. Add both lookups.

Today the provider has Get(Guid docGuid), which reads a document from the main table or the cancelled one, and GetForTypeAndSeries, which loads headers and bodies through GetFromDataTable. Other data providers in the same namespace are gaining a string-keyed Get and a GetAll alongside it. The points-discount provider needs to offer the same shape so callers can treat providers alike, probably through a shared interface or generic code that still needs a look.

For the string key I parse with Guid.TryParse and return null when the text is not a Guid. That keeps callers from seeing a format exception, and an invalid key then behaves like a missing document. A valid key is delegated to the existing Get(Guid), so the lookup logic is not duplicated. GetAll runs the "documentsheaders" query and passes it through GetFromDataTable(dt, false, true), the way GetForTypeAndSeries does, so each document comes with its body. It reads only the live table, not the cancelled one. Tests should pin down three things: a non-Guid string gives null, a valid string matches Get(Guid), and GetAll returns the documents with their bodies.